The Markdown renderer and the plain-text summary misread ordinary text. Identifiers like max_player_count come out partly italic, and arithmetic like "2 * 3 * 4" loses its stars or turns a stretch italic. In summaries those characters vanish altogether. A heading such as "# C#" loses its trailing hash. Deep headings (level 4 and below) upper-case their link URLs, which breaks the links. A badge image used as a link label shows as raw Markdown in both the rendered link and the plain text. Text should read the way its author wrote it, and links should keep working.

Today the inline parser treats any run of `*` or `_` as an emphasis opener. It then searches for the next matching delimiter of the same strength, so "max_player_count" pairs the two underscores and italicises "player". In "2 * 3 * 4" the two stars wrap " 3 ". The plain-text path has the same problem: the `[*_~`]` alternative in `PlainStrip` deletes every star and underscore, so "2 * 3" becomes "2  3" and the identifier loses its underscores. I want delimiters to follow roughly the CommonMark flanking idea, kept small. An opener must not be followed by whitespace or sit at the end of the text, and an underscore opener must not follow a letter or digit. A closer must not follow whitespace, and an underscore closer must not be followed by a letter or digit. When an opener fails, I append the whole run to the buffer and skip past it, so "**" between spaces stays as two literal stars rather than being re-examined one character at a time. When a candidate closer fails, I keep searching with `IndexOf` from the next position. The loop stops when `IndexOf` returns -1, and the existing `close > i + runLength - 1 && close > 0` check then rejects the result.

For plain text I mirror those rules in the regex rather than running the inline parser. A star is stripped unless whitespace sits on both sides, and an underscore is stripped unless a letter or digit sits on both sides. So "*max_player_count* is 2 * 3" gives "max_player_count is 2 * 3". A star at the very end of the text is still stripped, because the negative lookahead passes there.

Deep headings upper-case the raw text before `Inline` runs, which also upper-cases URLs inside link syntax. Moving the upper-casing after parsing fixes that, but only if I walk the produced inlines. Runs and Spans are simple to handle. Links are an `InlineUIContainer` holding a `TextBlock`, and code chips are an `InlineUIContainer` holding a `Border` around a `TextBlock`. Each of those needs its own case. The URL lives elsewhere on the link, probably in a handler or tag, so it stays untouched. Labels and chips still come out upper-case, which keeps the existing look.

`AtxHeading` ends with `\s*#*\s*$`, and the text group is lazy. Because of that, any trailing hashes are eaten as closers, even when they are glued to a word, as in "C#". I'll require whitespace before the closing sequence with `(?:\s+#+)?`, and make the text group lazily optional so a bare "##" or "# #" still parses as an empty heading. "## Heading ##" must stay a heading, and the existing test covers that.

A badge link, `[![alt](img)](url)`, breaks twice. The link label is set verbatim, so the image syntax shows literally. In plain text, `PlainStrip`'s `[^\]]*` label stops at the image's own `]`, which leaves fragments behind. A small regex that replaces an inline or reference image with its alt text fixes both places. In plain text it runs before `PlainStrip`, and in the link it runs on the label before it goes into the `TextBlock`. Other Markdown in a label still shows literally, as it does now.

Tests should pin down several cases. "Set max_player_count to 2 * 3 * 4" must render as plain Runs only, with its text unchanged. The plain-text summary must keep the underscores and the spaced star. It is also worth covering "# C#" keeping its hash, a deep heading link whose URL keeps its case, and a badge link reducing to its alt text.